The level-complete celebration code names its array of horizontal offsets `zpos`, but the values only ever shift the effects along the x axis. That misleads anyone reading or tuning the effect placement. The name should say what the numbers actually do.

In LevelEditorController, the showLevelCompAnim loop instantiates three EndParticleEffects, one every 0.5 seconds. It places each one at lcEffectsPos minus a Vector3 whose x component comes from `zpos[i]`. The y and z components stay zero. The summary comment already says only the first three of the six values are read. So "zpos" is simply wrong: it suggests depth, while the numbers are leftward x shifts of 3, 1.5 and 0. I'll rename it to `xOffsets`. I'm not touching the values or the array length; trimming the unused tail is a separate decision and would muddy a pure rename.

GameController has the same array, same values and the same kind of loop, so I'll rename it there too, along with its comment, and keep the two consistent. The field is private, so nothing else should reference it, though a project-wide search for `zpos` is still worth running. Behaviour must not change. A check only needs to confirm that the three effects still spawn at the same x positions and the code compiles.